The generic comparer used to sort cached records by client reading, date and key does not build. Each branch of its type dispatch casts the two items straight from the generic parameter to a concrete class, such as a list row, a DataRow or a monthly schedule record, and the compiler rejects those casts. The branches also read a reading-of-name value that the client cache object does not yet provide. The comparer must compile again and sort every supported type exactly as it did before, because many lists and printouts depend on this order.

The comparer is declared as cCashComparer(Of T). Its comparison method checks the runtime type of o1 with GetType(X).IsInstanceOfType(o1) and then uses CType(o1, X) and CType(o2, X) to reach fields such as ソート用_キー_補助情報, _p氏名フリガナ, サービス開始日時 or the PK_ keys. The two items are probably typed as T. T has no class constraint, and VB does not let a cast go straight from an unconstrained type parameter to an arbitrary class type, so every one of these CType calls fails to compile. The pattern is the same in every branch: the 一覧表示 row, the 日付別 row, 売掛入金, DataRow, the 月展開 client, and the medical, plan and schedule records.

I cannot fix this with a constraint on T. The listed types are unrelated classes plus System.Data.DataRow, and they share no common base that carries the members being read. Changing the method to take Object would break the IComparer-style contract the class probably implements, and every caller would need a look. The small fix is to go through Object at each cast: write CType(CObj(o1), X) and CType(CObj(o2), X). Converting T to Object is always allowed, and casting Object down to X is a normal checked conversion. I keep CType rather than switching to DirectCast so that the conversion semantics match what the code already intends. This also keeps the change mechanical and easy to check branch by branch.

Several branches read cr.simeiKana_Trimなし, or the same property through 利用者キャッシュデータ, and feed it to makeSortKey氏名. That property has to exist on the client cache class, which is probably the type of cr and 利用者キャッシュデータ. I am adding it there as KanaSei & " " & KanaMei with no trimming. I am also adding a trimmed simeiKana next to it for display use. The comparer deliberately uses the untrimmed form, so a client with an empty surname keeps the leading space in the key, and I should not trim it here.

On edge cases: when o1 is Nothing, IsInstanceOfType returns False, so none of these branches runs with a null first item. If o2 is Nothing in a branch, CType(CObj(Nothing), X) still gives Nothing, and the member access fails in the same way it would have been meant to before. The 日付別 branch already guards against a single Nothing ahead of its casts. If T were ever a value type, CObj boxes it and CType unboxes it, which is harmless. Dispatch still looks only at o1, so a mismatched o2 would raise a cast error exactly as the original intent implied. I am not changing that.

Nothing about ordering should move. The 一覧表示 key still appends the supplementary key without padding. 売掛入金 still compares the stored reading raw. The DataRow branch still requires 氏名カナ in both tables and otherwise falls through toward 0. The medical claim branch still compares 出力対象年月 as text. The validity-period branch sorts by start, then by end. The 福祉用具 rank logic in the 日付別 branch is left as is. Any other generic comparers in the project that cast T the same way probably need the same treatment and still need a look.

Tests should pin down the ordering for a few representative types. For 一覧表示 rows with the same kana, the supplementary key should break the tie. For 日付別 rows, the order should be client first, then rank, then date. For DataRows, one case should have the kana column and one should lack it. For monthly DB data, the sort should follow サービス開始日時. There should also be a client with an empty KanaSei, so the untrimmed reading keeps its leading space. Above all, the project has to compile.